GetMissedBackupJobsForTraining never clears its error flag. A caller that reuses one variable across several clients sees a single failure stay flagged, so every later client is treated as failed and skipped. Each call should report only its own success or failure.

Today GetMissedBackupJobsForTraining takes gotError by ref and sets it to true only in the catch block, right before logging and returning an empty list. On success it never touches the flag. The comment there says this outright: one failure across several calls stays flagged. So whether a given client failed depends on what the caller did with the variable before the call. I want each call to own its result. Making the parameter out and setting it to false at the top of the method does that, and the compiler then requires the method to assign it on every path.

Keeping ref and resetting the flag inside the method would also work. But out states plainly that the incoming value is ignored, and it drops the need for callers to initialize the variable. Every call site still passes ref, though, so each one has to switch to out. Those callers need a look, in case one relies on the flag accumulating across calls. A test should call the method with a failing client and then a good one using the same variable, and check that the flag is false after the second call. It should also check that a failure still returns an empty list with the flag set to true.